In the DevExpress CRUD form, paging loses the user's view. Pressing Next or Previous reloads the grid with no filter and no sort, so after typing in the filter row, page 2 shows unfiltered rows, and the page label and row counts stop matching what the user asked for. A header sort should also hold when the user then filters through the filter row. Paging should keep the current filter and sort, as Refresh already does. The tests should prove this instead of only checking the unfiltered case.

Today btnNext and btnPrev move currentPage and then call LoadDataAsync with two empty strings. Refresh passes GetCurrentFilter() and GetCurrentSort(). Because of that, the existing test NextShowsTheSecondThousand never catches the problem. It inserts 1100 rows, refreshes with no filter, and checks that page 2 holds total minus 1000 rows, and an empty filter gives the same result. The fix in the form is to have Next and Previous pass the current filter and sort, as Refresh does. Keeping a separate "last filter" field would be a second source of truth that could drift from the filter row, so I will reuse the same getters. The header-sort check in HandleColumnSorting, isCurrentSorted, compares sortColumn by prefix, so a column whose name starts another's counts as sorted. I will compare only the field name before the direction.

I am turning the paging test into one that needs the filter. It will insert 1100 mobiles starting with "690" and read the matching count from the database, not assume 1100, since seeded rows might share the prefix. It then filters pol_mobile on "690" through the SearchSortPageTests.FilterAndEnter helper and waits for "Page 1 of 2" with that count. After Next it should assert the exact "Page 2 of 2" label, matching minus 1000 rows, RowNum starting at 1001, and that every visible pol_mobile starts with "690". The old code would fail on the label or on the prefix check.

A second test covers sort surviving the filter row. It calls HandleColumnSorting on pol_mobile twice, waiting for isLoading to clear after each call. If pol_mobile is not already the sort column, that leaves it descending. Then it filters on "69" and compares the grid order with a SQL query ordered by pol_mobile DESC. I take the expected order from the database, not from a C# sort, so collation differences cannot break it. I also expect a single page, so every row can be compared.

Edge cases: GetCurrentSort may return empty when no header sort is set. In that case LoadDataAsync probably falls back to sortColumn, which is fine. The filtered count must stay between 1000 and 2000 for the two-page assertion to hold, and that needs a quick look at the seed data.